Stopping the packet reader and connecting to the HID-to-UART device again right away breaks the new connection. The old reader keeps running, reads from the new handle and then closes it, so the device drops soon after reconnecting. Other problems are nearby. A failed UART setup leaves the device open with no reader. A failed buffer flush on disconnect leaves the handle open. In bootloader mode, genuine 0x00 bytes from the device are thrown away. Reconnecting should be reliable, failed setups should be cleaned up, and bootloader data should arrive intact.

Each call to ConnectToDevice creates a new BackgroundWorker and stores it in the PacketCatcher field. PacketCatcher_DoWork does not use the worker that is running it. Its loop reads PacketCatcher.CancellationPending and calls HidUart_IsOpened and HidUart_Read on the monitor field. When the catcher is stopped and a new connection is opened before the old loop ends, that old loop now sees the new worker's flag, which is not set. It goes on reading the new handle alongside the new worker. Whenever it does exit, it calls DisconnectFromDevice, which closes monitor, and that is now the new connection.

The fix is to have each worker hold on to what it was started with. I'll pass monitor through RunWorkerAsync. Inside DoWork, I'll take the handle from e.Argument and the worker from sender, and use those two locals everywhere the field was used. I could instead block in stopPacketCatcher until the old worker finishes. That would stall the caller for up to the 1000 ms read timeout, and the old loop could still close the wrong handle if it exits late. Giving each worker its own handle is what actually separates the two connections. At exit, the worker calls DisconnectFromDevice only if its handle still equals monitor. Otherwise it calls HidUart_Close on its own handle and leaves the newer connection to the newer worker. Two cases still need a look. One is a fresh open that returns the same handle value as the stale one. The other is monitor having been zeroed by an earlier disconnect, in which case the close goes to a handle that is probably already closed. I expect the library to just return an error there.

When SetUartConfig or SetTimeouts fails, the current code leaves the device open with no reader running. I'll disconnect, dispose the unused worker and return false, so callers see the failure and nothing is left open.

DisconnectFromDevice joins the flush and the close with &&. If the flush fails, HidUart_Close never runs and the handle stays open, which its comment doesn't say. Changing that first operator to a non-short-circuit & makes the close run every time. The handle is still zeroed only when both succeed and monitor is non-zero, and the method still always returns true. I'll update the comment to say this.

In bootloader mode, each byte is forwarded as two hex digits, and the string "00" is filtered out because a timed-out read also leaves a cleared buffer that looks like 0x00. That filter also drops real zero bytes, which bootloader traffic can certainly contain. The loop already gets numBytesRead from HidUart_Read, so testing numBytesRead > 0 separates a timeout from a real zero byte. The comments in ConnectToDevice and in that branch need to describe the new behaviour.

The test should reproduce the quick reconnect. After the first exchange of packets, it calls stopPacketCatcher and then ConnectToDevice straight away, with no wait. It then waits until the fake stick reports exactly one open handle, which shows the old handle was closed and the new one was kept. It checks that IsConnected is still true and that an ABOUT request returns the expected two packets. The existing unplug check after that should still pass. A further test for the bootloader zero byte, and one for a flush failure that still closes the handle, would be worth adding if the fake stick can simulate those.